The AI car's rear sensors always look down the world's negative z axis, whatever way the car faces. When a car is rotated, for example turned 180 degrees, they point the wrong way. Then a player closing in from behind goes unnoticed. The rear checks should follow the car's own facing.

The two rear rays in AiCar are already placed using transform.right: first 1.3 half-widths of FrontSrightSideDistace to one side, then 2.6 to the other, so both sit just outside the body. Yet both are cast along Vector3.back, a fixed world direction. For a car facing world forward the two are the same. For a rotated car, such as one turned around to drive toward the player, the ray is offset in local space but aimed in world space. It then probes the space in front of the car, or off to the side, instead of behind it. As a result the flag counting "Player" hits behind the car is wrong.

The fix is to cast along -transform.forward, matching how the start points are already built. I want to keep BackSensorLength and the tag handling as they are. A test should spawn a car rotated 180 degrees with a Player object behind it in local space and check that the rear check counts it. It should also check that an object on the world-back side, which is now in front of the car, is not counted. It is probably worth checking whether the front sensors or similar sensor code elsewhere also use fixed world directions.